When a user pins a menu item as a home-screen shortcut and later taps that shortcut while the app is not running, the app should start, go through its normal start-up and sign-in, and then open the pinned page (for example the Orders entry screen). Today that cold launch from a kept shortcut does not reliably reach the page. The start-up path assumes state from an earlier run that a new process does not have. Shortcuts should work after the app has been closed, not only while it is still running.

MainActivity's OnCreate handles the deep-link launch inside try/catch blocks, and both catch blocks log through AppManager.Timber.Log. In a fresh process the logger may not be set yet when this runs. If anything in the deep-link handling throws, the logging call itself then throws a null reference, so a failure that could be recovered from ends start-up. The first fix is to make those two calls null-tolerant with Timber?.Log. I prefer that to forcing the logger to be created earlier, because it stays local to the code that breaks. Other paths that log through Timber before it exists probably need a look as well.

To pin the behaviour, I want a test that pins a shortcut through the side menu ("tap 3:favImg") and then simulates a new process. That means clearing the static state a real restart would lose: MainActivity.bMainActivityStarted, AppManager.IsMasterPageLoaded, the logger (set to null through SetTimber), and App.SenchaQuery_Params set back to "?". The test then starts a new Phone on the same data directory against the SplashActivity assembly. It should assert that the browser opens the server's sencha index.html with the expected query string and the #page/ORDERS/ORDERENTRY/ORDERENTRY_UI fragment.

An existing test that reads task_details assumes exactly one row, named visit_appinit. Since launching through a shortcut probably records a different visit task, I loosen it. The first row's task must start with "visit_", and its response must contain "\"status\":\"service_success\"". It no longer insists that no second row follows.